The "last instruction" button (UltimaInstruccion) is supposed to replay whatever an activity last asked the child while it waits for an answer. Nothing checks today that each activity replays the right prompt in both Spanish and English, so a wrong replay could go unnoticed. We want every activity, from TePresentoSonidos through NumerosEscondidosPK, to be confirmed to replay its own expected prompt in ESP and ENG after its intro wait. A child who missed a prompt must hear that exact prompt again.

The test file already drives the game through helpers. `LetterTests.Start(activity, lang, wait)` starts an activity and `game.Run(...)` returns the lines of what the game shows and plays, as strings such as "play: ...". The existing rule tests check single outputs with `Assert.Contains`. No test covers the last-instruction button across activities, and each activity replays something different. Intro-only activities replay `IntroActividad{lang}`. Others replay a per-language asset, such as `HT.sonidosLetra`, `audiosPuntos`, `NumerosNombres`, or the indexed `audioInstrucciones[8]`.

I'm adding a new test class with one theory. Each row gives the activity name, the wait before it is ready for an answer, and a format string for the expected audio key with `{0}` for the language. Looping over ESP and ENG inside the test, rather than adding a language column, keeps fourteen rows instead of twenty-eight. It also makes clear that the replayed key depends on language in the same way everywhere. The waits differ: most are 3, ComosuenaLT is 6, ObjetosEscondidosLT 11, LetrasEscondidasLT 12. These are probably how long each intro runs before the activity waits. They need to be long enough that the button replays the waiting prompt and not something from mid-intro.

The test should pin down the exact "play: " line produced by clicking UltimaInstruccion. It should not pin the whole output, because other lines may also be emitted. Since `string.Format` fills in the language, a wrong key or a language mix-up fails the check. No production code changes come with this test. If a row fails, I still need to check whether the wait is too short or the replay itself is wrong.